The car game-object factory is harder to read than it needs to be. Every prefab instantiation carries a trailing `as GameObject` cast that adds noise. Several locals have opaque names: a `p` holding the boost effect's position, and `t1`/`t2` holding the front and back wheel transforms. The wheel code in particular forces a reader to keep track of which one is which. I'd like a readability-only tidy-up of this factory: no redundant casts, and local names that say what they hold. How cars are assembled must not change, because any behaviour change here affects every car in the game.

Today the factory builds a car by instantiating a body prefab, then walking the add-on categories. For each one it instantiates decoration, wheel, generic add-on or FX prefabs and parents them under named anchors. Each call is written as `Object.Instantiate(somePrefab) as GameObject`. In the boost FX case, a local `p` starts at (0, 0, 1). It is moved to the body renderer's left bounds edge when "Pivot/Body" exists and has a renderer, and is then passed to `AddFXAddOn`. In the wheel helper, `t1` and `t2` are the transforms of `frontGO` and `backGO`. They get parented to `anchorF` and `anchorR`, their local position is zeroed and their scale reset to one. When the car isn't visual-only, they are stored into `cc._frontWheel` and `cc._backWheel`.

Nothing is functionally broken. The problem is noise and naming. The `as GameObject` casts are redundant if the prefab variables are already typed as `GameObject`, because the generic `Instantiate` overload then returns a `GameObject` directly. `t1`/`t2` hide the front/back distinction that the whole wheel block depends on. `p` says nothing about being the boost effect's position.

So I'll drop the casts at each instantiation site: body, decoration, both wheels, and the two add-on paths. I'll rename `p` to `boostPos`, and `t1`/`t2` to `frontWheel`/`backWheel`. The names mirror the `_frontWheel`/`_backWheel` fields they end up in, so the assignment into the controller reads naturally. I could instead access `frontGO.transform` inline everywhere and drop the locals entirely. But caching the transforms keeps the repeated parent/position/scale lines short and avoids touching more lines than needed, so renaming is the smaller, clearer step.

The one real risk is the cast removal. I need to confirm that `bodyPrefab`, `decoPrefab` and `aoPrefab` are declared as `GameObject`, probably loaded through a typed `Resources.Load<GameObject>` or similar. If any of them is a plain `Object`, the generic overload would return `Object`, and assigning it to a `GameObject` would no longer compile. I also need to confirm that the Unity version in use has the generic `Instantiate<T>` overload. The compiler catches both, so this is a build check rather than a runtime hazard. One subtle point: `as` used to turn a non-GameObject result into null, which the existing `!= null` checks handled. With a correctly typed prefab, that path never applied anyway, and the null checks stay in place.

Nothing else needs to change. The renamed locals are scoped to their switch block and helper, so there are no other references to update. The behaviour stays the same: the boost position defaults, the fallback when there's no body renderer, the zeroed local positions, the scale reset, and the "last wheel add-on wins" linkage to the controller.

For testing, the useful assertions are that a car built from a known set of add-ons comes out identical to before. The front wheel should sit under the front anchor and the back wheel under the rear anchor, each at local zero and scale one. `cc._frontWheel` and `cc._backWheel` should point to those transforms when the car isn't visual-only, and stay unset when it is. The boost FX should be placed at the body's left bounds edge, or at the default position when the body has no renderer.